The enemy scripts are cluttered with redundant expressions that do nothing but add noise: boolean ternaries returning true or false, .gameObject calls on objects that already are game objects, and vectors copied field by field. Simplify them without changing gameplay behaviour.

In EnemyManager, the check for whether all enemies are dead compares the number of EnemyController components under contenedorEnemigosGO with zero, then wraps the result in "? true : false". The comparison is already a bool, so the ternary adds nothing. When the level ends, the uncollected book is destroyed through libro.gameObject. EnemyHealth and EnemyBoss do the same with healthPanel.gameObject, and they copy screenPos into a new Vector3 component by component before assigning it to the panel position. The same redundancies probably exist in other scripts too.

Passing the reference to Destroy directly is equivalent only if libro and healthPanel are declared as GameObject. If either is a Component or Transform, Destroy would remove just that component and leave the object in the scene. So before touching anything I have to check the field declarations. A quick test should confirm three things: the book disappears on level change, the health bars vanish when an enemy dies, and the dead-enemy check still returns true only once no EnemyController is left.